A PsiTherm detail currently lacks two things that other code needs. When a view is copied, the cloned detail still points at the original zones and boundaries, so it cannot be linked cleanly to the copied ones. Separately, the finite-element heat solver for the detail's mesh must be created for the current calculation type (psi value or f value), just as the grid solver already is.

A cloned detail keeps its source's referenced GUIDs. The view copy therefore has to clear all of them before it links the copy to the new zones and boundaries. The class already has ReferencedGuids, RemoveReferenceTo, and the document's FindBaseObjectByGuid, so I resolve each GUID and remove the reference to it. I iterate over a fresh GuidCollList because RemoveReferenceTo probably changes the live collection. A detail without a Document does nothing, and GUIDs that no longer resolve to a BaseObject are skipped. Whether those leave a stale entry behind still needs a look.

For the FEM solver I follow the grid twin, CreateFvmHeat2D, choosing L for psiValue and M for fValue and storing the result in FemHeat2D. The grid version stores into FvmHeat2D but returns RT, which is never assigned in those cases, so it needs fixing as well. In my version I return the field itself to avoid that mistake. A null mesh returns null. Any other calculation type leaves FemHeat2D as it was and returns it.

Tests should check that references are empty after the call, that a detail without a document is a no-op, that each calculation type gets the right L or M variant, and that the grid method now returns non-null.